Two bugs in the calendar. First, inserting or pasting a calendar resets the calendar year to the current year, because the year is shared. Every existing calendar and the Jahr box then jump back to today's year, and a user working on a 2027 layout loses that choice. New calendars should use the year already in the Jahr box. Second, week calendars for years like 2026, whose week 1 begins in late December, show the wrong first week. Week 1 of 2026 should show 29 December 2025 through 4 January 2026.

In the code that sets up a new calendar, the defaults are assigned one by one, and among them is jahr = Today().Year. The old comment already admits that jahr is Shared. So creating one calendar, whether by inserting or by pasting, sets the year for every calendar to the current year. The Jahr box holds the year the user chose, and that is the year a new calendar should be built for. I drop that assignment so the shared year stays as it is. I should check whether anything relied on jahr being set there, for example the very first calendar in a fresh program state. It probably gets its year from the Jahr box, and the test helper starts that box at Today.Year.

The week calculation checks whether week 1 starts on 1 January with GetStartOfCalendarWeek(jahr, 1).Day > 1. That only compares the day of the month. For 2026, week 1 starts on 29 December 2025, whose Day is 29. So the check decides week 1 starts "after" 1 January and lowers the week number by one, and the calendar shows the week of 22 to 28 December. The check should compare whole dates against New Date(jahr, 1, 1). The same check appears in two places, the monat computation and the datConstTag computation, and both must change together.

Tests should pin down both bugs. One test copies and pastes, then inserts a calendar after setting the year to 2027, and checks that both ClassKalender.jahr and the Jahr box still read 2027. Another sets a week calendar for 2026 and checks that the Sunday cell reads 4.